The pre-Omega device class still depends on the FLUtilCS and ErrHand500 libraries. The assembly is meant to build without them. The class also cannot be set up from its object metadata and unit definition the way the other device types are, and it has no way to connect, only disconnect and interrogate. I want it to build cleanly and to be creatable like its siblings. Connecting should work like the other operations. Failures should report the same general error code the Omega and compliance-meter devices now use, so callers see one consistent error.

Right now `Disconnect` and `Interrogate` each call the matching method on `m_spSiteMgr.Target`. On a false return they log a debug line and throw a `TelnovexException` with `ErrorCode.ERR_UNHANDLED_EXCEPTION`. That code probably comes from the ErrHand500 reference that this file imports along with FLUtilCS. Those imports need to go, and the error code has to move to one that stays available. The Omega and compliance-meter devices are switching to `ErrorCode.FL_GENERAL_ERROR`, so I'll use that here too and keep the messages as they are. I still need to confirm that `FL_GENERAL_ERROR` exists on the `ErrorCode` enum the project now uses, and that nothing else in this file relies on either removed namespace.

For construction, I'll follow the sibling devices. One internal constructor takes the `IObjectMetadata`, stores it, and creates fresh, empty handles for the site manager and for the connection, comm-params, interrogate and apply callbacks. A second overload also takes a `LorsaNor.UnitDef`, as the factory probably passes one, and simply delegates to the first. A pre-Omega unit doesn't use the definition for anything yet, so I won't invent a use for it.

`Connect` copies the shape of `Disconnect` exactly. Unlike the Omega device, it passes no site number from the metadata context, so there is no context to release. Because the handles start empty, calling any of these operations on an empty handle may fail differently from a clean false return. I need to check how `Target` behaves when nothing is attached.

Tests should pin down two things. First, a false return from connect, disconnect or interrogate raises a `TelnovexException` with `FL_GENERAL_ERROR` and the matching "Cannot connect to device" style message. Second, both constructors store the metadata and create the handles.